The Main city's sign-in and first-recharge buttons lead nowhere useful. Touching the month sign-in button should open a calendar of the month's daily awards that marks the days already signed and lets the player sign today. The seven days' sign-in should do the same for its week, and should open by itself on entering the city while today is still unsigned. The first-recharge button should show what the first recharge gives and lead to the shop. Signing should grant the award, update the red dots and never sign a day twice.

The Main city already has btnQianDao, a seven-day sign-in entry and btnShouChong, with red dots driven by MonthqiandaoRed and SevenqiandaoRed. PlayerConfig probably already holds the monthly award table, the seven days' rows, the signed-day counts and the "today not yet signed" flags loaded from activity/signinfo. What is missing is the panels behind those buttons that show this data and let the player sign. I still need to confirm which of those PlayerConfig fields exist and how they are filled.

I will give each panel its own controller rather than one shared sign-in class. The month awards are keyed by day, while the seven-day data comes as rows of day, item and count that have to be grouped by day first. Sharing the tile layout and the signing rules is tempting. But the two differ in activity id (2 for the month, 1 for the seven days), in their data shape and in the Main city flag they consult, so a shared class would need nearly as many parameters as it saves lines. For reading the bonus answer (basic, pet, item, get_bonus, then the gift plane), I will do exactly what the Main city's other gifts do, so the items and the reward popup behave the same way.

The rules for a tile touch are the core of it. A day at or below the signed count shows QianDaoLbl entry 0. A day past the next one, or the next day once today is signed, shows entry 1. Only the next day, while the flag says today is open, posts /activity/bonus with the day as condition. While that request is out, the tile's collider is off so a second touch cannot post again. After success, the tile's lblSigned mark shows, the signed count goes up, the flag clears and the red dot goes off. The seven-day panel should open by itself only while its flag says today is unsigned, and btnClose should close it.

The first-recharge panel lists FirstBlood's items and routes btnRecharge to the Main city's openshop, so it acts like every other recharge prompt.

Other places need to change too. The Main city wiring needs the three buttons and the self-opening of the seven-day panel. QianDaoLbl may need its day and "signed" strings. The shared test server data probably needs a first_charge_bonus with three items. That is why the menu test can drop its own Serversel injection of first_charge_bonus, and it should not be carried into the new test.

The tests should pin down the following. In the month panel, day 5 starts signed and day 6 does not. Touching day 7 gives the "not yet" message. Signing day 6 posts once with aid 2 and condition 6, updates item 50002 to 5, shows x1 in the gift, raises MonthDays to 6 and clears the red dot. Touching day 6 again gives the "already signed" message and posts nothing more. For the seven days, I will rewrite signinfo's signed flag to "0" and check that the panel opens on entry with day 3 marked. Signing day 4 posts aid 1 and condition 4, sets 50004 to 30 and clears SevenqiandaoRed, and btnClose closes the panel. For the first recharge, the test checks for three items, x10 and the shop opening as the current panel. Every test should end with no errors logged.